A queue warning from the Photon peer is treated like a lost connection. Every operation still waiting fails, and the player drops out of the room, even though the connection is fine. The warning should be logged and nothing more: pending requests should still get their responses and the player should stay connected.

In `PhotonPeerListener.OnStatusChanged`, every status code is logged. Any code other than `StatusCode.Connect` then goes to `SendOperationsFailOnQueue()`, and probably to the rest of the disconnect handling after it. `QueueIncomingReliableWarning` only signals that incoming reliable commands are piling up. It is not a disconnect, so failing the queue on it is wrong. The fix I plan is to return early for that one code, right after the log line. I prefer this to rewriting the condition as a list of real failure codes, because the existing catch-all for other codes stays as it is, and only the one code that is known to be harmless changes.

The test sits next to the lost-connection test and uses the same setup. It enters a room and sends a `UserFightersOp` request. It then feeds the listener the warning status directly. It asserts that the response still arrives, that the test's lost-connection marker stays null, and that `PhotonNetwork.connected` is still true.